When a publish finishes successfully, the client reports "upload completed" text instead of a publish success message. Users publishing a profile should see wording that matches the operation they ran. Also, this file's import of ProgressMileStoneConfig should compile correctly alongside the related changes.

In the success branch, the worker logs how many obsolete files were deleted, how many files were uploaded and how many registry entries were added and deleted. It then sets e.Result from SDResourceProvider.Instance.UploadResourceText.UploadCompletedSuccessfully. That is upload-flavoured wording on a publish path, so the user sees the wrong message. The fix is to take the message from the publish resources instead: PublishResourceText.PublishSuccesText. The string.Format wrapper around it has no arguments, so it stays a plain pass-through. I keep the existing resource provider rather than hard-coding text, so localisation still works. I still need to confirm PublishResourceText exposes that property under exactly that spelling.

The using for ProgressMileStoneConfig is written as a namespace import, but it is probably a type, probably a static class. It should become a using static so its members resolve. A test should run a successful publish and assert that e.Result equals the publish success resource text, not the upload text.